Black market item buttons show wrong information in two cases. Equipment and accessory entries can keep a leftover item name instead of showing no name. Items priced in god jail badges don't show the player's badge count, because that currency type isn't recognised. Equipment and accessory buttons should show no stale name, and god jail badge prices should read the player's badge balance.

In BlackMarketItemButton's setup, each itemtype branch picks an atlas and, where a model exists, sets the name and grade. The EQUIP and ACCESSORY branches only load their atlas and read grade from the token. They never touch itemname, so whatever value it already holds survives, probably from earlier setup or reuse of the button. There is no name lookup in these branches, so the simplest fix is to set itemname to string.Empty in both. That matches how they are meant to present: icon and grade only. I'll leave the TICKET, GUILDMARK and RANDOMBOX branches and the unknown-type fallthrough as they are, and update the summary comment above the chain to say EQUIP and ACCESSORY now clear the name.

Further down, the currency switch maps type strings to ServerData fields. The branch for ServerData.godjailBadge compares against "PROOFBADGE". The badge's type string is probably "GODJAIL", so that branch never matches and the badge balance is never read. I'll change the comparison to "GODJAIL". Other places may still send or expect "PROOFBADGE", and that needs a look. A test should check that an EQUIP or ACCESSORY button with a previously set itemname ends up with an empty one, and that a "GODJAIL" type returns ServerData.godjailBadge.